The satisfaction-degree detail for an employee ignores the chosen date range. Its per-rating counts include every survey ever recorded for that employee, not just those in the requested period. The counts should cover only surveys created between the start date and the end date, with both days included in full, so the report matches the period the user picked.

GetGetSatisfactionDegreeDetail takes startTime and endTime but does not use them when it builds dtCount. That query groups tb_ErpSatisfactionSurvey by Sfs_RatingSetID and Sfs_EmployeeID and counts rows where Sfs_EmployeeID matches. So the per-rating counts are lifetime totals, whatever period the caller asks for. The fix is to add a condition on Sfs_CreateTime to that WHERE clause. I make it a BETWEEN running from startTime at 00:00:00 to endTime at 23:59:59, so that both the first and last days count in full. I take this to mean the callers pass plain dates. I should check that, because a value that already carries a time part would make the literal malformed.

I pass both values through EscapeSql, the same way employeeId is handled, to keep the query building consistent. dtRatingSet stays unfiltered because it is the list of rating definitions. The code that reads dtCount probably needs no changes. A test should show that a survey dated just outside the range is left out, and that surveys created late on the end date are counted.